Two family-builder subclasses each carry their own copy of the post-build handling: linking connectors, setting connector and conduit connector parameters, and running the post-RFA-creation operations in one transaction. The only difference is the Q-model passed. Keep one shared implementation so fixes don't drift between them.

Today the static-family override of runPostHandlings opens a "Post handlings" transaction on m_familyDocument. It calls linkConnectors, setConnectorParams and setConduitConnectorParams, then runPostRFACreationOperations with a null Q-model, folds the result with linkConnectors' result, and commits. The other subclass does exactly the same steps but passes m_updatedQmodel. Two copies like this will drift the next time someone touches one of them.

I'll put a protected helper on the common base that takes the CQmodel pointer and holds the transaction body. Each override then just forwards, with null here and m_updatedQmodel in the sibling. I'm keeping the parameterless override rather than having callers pick the Q-model, because the base presumably still calls runPostHandlings() polymorphically. The helper needs unsafe for the pointer. Behaviour should stay identical: the same step order, the same transaction name, and a commit even when a step returns false. A test should check that the static path still passes null and the typed path passes its Q-model, and that the return is false when either linkConnectors or the post operations fail.